Reading the 1–10V minimum dim level can report success even when the device never answers. When the read fails, the view model is still replaced, and that replacement alone currently finishes the activity as successful. The real outcome then either arrives as a second finish or gets lost. A failed read should end the activity unsuccessfully exactly once, with the ReadMinDimLevelFailed37 exit code. A successful read should still store the level and move to the verify step. Callers need to be able to trust the reported result.

Right now OnViewModelReplaced unsubscribes itself, stores the level, sets the VerifyMinDimLevel1To10VReadSuccess step and calls InvokeDone with a SuccessPurpose. The ActionDone handler, in its SUCCESSFUL branch, only continues. Its default branch ends the activity with exit code 37. The comments assume the view model is replaced only on a successful read. The new test shows that a failed read, with the node missing from Comm, replaces the view model too. So success is signalled first, and then ActionDone reports the failure. That gives two finishes, and the first one is wrong.

ActionDone carries the actual result and is raised after the replacement, so I'll let it decide the outcome. The success InvokeDone moves out of OnViewModelReplaced and into the SUCCESSFUL case. The replacement handler still stores the level and sets the current step. Its unsubscribe now only guards against storing the level twice. I'd rather not guess at success from the view model contents, for example by checking LightLevel for a value. That duplicates information ActionDone already gives us authoritatively. I'll update the comments in the constructor and in the handlers to match.

One edge case remains. With an empty ResultEventArgs list, ActionDone does nothing, and nothing else signals done, so the activity won't finish on that path. That path probably deserves its own look. I'm leaving it alone here. The test should pin down that an unanswered read ends with FinishedUnsuccessful true and a FinishCount of exactly 1. It should also check that the step message carries ReadMinDimLevelFailed37's numeric value.